Telemetry posts have no defined body shape. Each post should carry one batch of queued failures together with the batch size, the Lordabex version and the OS version, under stable snake_case JSON names, so that the receiving side can parse every batch the same way.

The models file already defines TelemetryFailureEntry for a single failure and TelemetrySentRecord for a batch that has gone out. Nothing describes what actually goes over the wire when a batch is posted. I'll add a sealed TelemetryPayload class next to those two. It holds BatchSize, LordabexVersion, OsVersion and a Failures list of TelemetryFailureEntry. Each property gets an explicit JsonPropertyName in snake_case so the wire format stays fixed if the C# names change later. The properties are init-only, the strings default to string.Empty and the list defaults to empty, so a payload never serializes nulls.

The other services deserialize through LordabexJsonContext. So this type probably has to be registered there too, and the telemetry sender needs to build and post it. Both still need a look. A test should serialize a payload and check the four key names. It should also check that BatchSize agrees with Failures.Count when the sender fills it.